Two pull-mode bugs need fixing. Releasing the drag after the last image has already fallen counts a second completed pull: the finish sound plays again and the stock and completed-pull count go wrong. Also, a new image sometimes reads zero width at its start instead of its bottom row width, which breaks resistance.

The release path bails out early, then checks only IsPulledOut on the current sprite before doing completion work. After the final image has fallen, the sprite can still look pulled out, so the release runs completion a second time. The flag _pullCompleted already records that the pull finished. Adding it to that guard is the smallest fix. Adding a separate check on the falling state would not be enough, because the release can arrive after the fall has ended. A test should hold, move, then release with stock 1. It should expect exactly one "sound pullFinishSe", a total of 1, stock 0, and CompletedPullCount 1.

For width, y01 is computed by hand from sprite.bounds. When the line sits exactly on the bottom edge, float rounding can give a value just below 0, and the function then returns 0. Mathf.InverseLerp clamps to [0,1], so the bottom row is read instead. One side effect is that the later range check no longer rejects points outside the sprite. That check is probably still worth a look. A test should set the next pull to width 1.88 and check that Param7 reads about 30·1.88/2.6.